The graph form code that builds waveform plots is harder to read than it needs to be. It reaches the National Instruments waveform types through a namespace alias and declares the plot list with a fully qualified generic type name. It names a wait-cursor variable that is never used. It also casts the channel's scale mode with a comment warning that the cast depends on two enums sharing numbering. I want this cleaned up so the code reads plainly, with no change in how graphs are drawn.

Today the form imports the National Instruments namespace under the alias NILegacy, so every waveform line spells out NILegacy.AnalogWaveform<double>, NILegacy.WaveformTiming and NILegacy.WaveformScaleMode. The _plots field is declared as System.Collections.Generic.List<PlotInfo> in full. The plotting block opens the HourGlass wait cursor into a variable hg that nothing reads. The scale mode is assigned by casting dataChannel.ScaleMode to WaveformScaleMode, and a comment warns that this only holds if the numbering matches.

I plan to import NationalInstruments directly and drop the prefix. I will shorten the list type, which relies on System.Collections.Generic already being imported at the top of the file; I still need to check that. I will keep the using block but without a variable, so the cursor is still disposed on every return. For the scale mode, I will assign dataChannel.ScaleMode straight to waveform.ScaleMode and remove the cast and the warning. That only compiles if the property is already a WaveformScaleMode, or converts to one implicitly. Since no other file changes, it probably already is, which makes the cast a no-op and the warning stale. If it turns out to be a different enum, I keep an explicit conversion rather than hide the numbering risk.

Importing the whole NationalInstruments namespace next to System.Windows.Forms and NationalInstruments.UI could make some short names ambiguous, so the build is the real check. Behaviour should stay the same: the waveform gets the same raw data, name, unit, scale mode and irregular timestamp timing. A test that plots a channel and checks those waveform properties and the timestamp pairing would pin that down.